The page method that looks up a training account and redirects to its detail page keeps its values in locals called flag0, flag1 and flag2. The names say nothing about what they hold: the requested account id, the visit-count update statement, and the id stored in the session. That makes the method hard to read and easy to misuse when someone edits it. I want clear, descriptive local names, with the page's behaviour left exactly as it is.

BuildContent reads the Traid request parameter, and only if IsNumeric accepts it, passes it through ReplaceString into flag0, which defaults to "0". It copies Session["Traid"] into flag2, which defaults to an empty string. It then queries bst_Train_Account for that id. If a row comes back and the session id differs from the row's Traid, it builds an update statement in flag1 that increments VisitNum and runs it through UpdateData. After that it closes the reader and redirects to TrainDetail.aspx with the id. The "flag" names suggest booleans, but all three are strings with different jobs, so readers have to trace each one to understand it.

I'm going to do a pure rename: flag0 becomes traid, flag1 becomes sqlVisitNum, which matches the existing sqlTrain, and flag2 becomes sessionTraid. I'll update every use inside the method, including the WHERE clauses, the comparison and the redirect URL. I'm not restructuring the logic or the queries, because the goal is readability with no behaviour change, and mixing in other edits would make that harder to verify. The names are locals, so nothing outside the method needs to change. A check should confirm three things. A first visit from a new session increments VisitNum once and redirects to the right id. A repeat visit whose session Traid matches does not increment. A missing or non-numeric Traid still reaches the invalid-parameter path.